When the first mark of an exam is entered for a student, the result header is saved under the session's current academic year instead of the year chosen on the marks screen. That header also starts with an empty result and grade, and its percentage is left at zero. It only gets correct totals once a second subject's mark is entered. Merit lists, marksheets and year-filtered reports then miss the student or show blank results. The first mark should file the header under the chosen year and produce the same totals, result and grade that any later mark produces.

When no row exists yet in Results_tbl for the student, standard, course and exam, the mark-entry method creates one through Insert_New_Result. It fills the header with this subject's min, max and obtained marks, an empty result, a percentage of 0 and an empty grade. It then writes the subject row with Insert_Result_Details and returns. Nothing recomputes the header on this path. That only happens on the other branch, where a header already exists, the subject row is replaced and the header totals are rebuilt. So a student with a single subject entered has a header with no result or grade until a second mark comes in.

The year problem is inside Insert_New_Result. It always writes Easy_Public.Acadmic_ID into the Acadmic_ID column, whatever year the caller is working in. The calling method already has an Acadmic_ID in scope, so the user's choice is known but never reaches the insert. Under any year other than the session's, the header lands in the wrong year.

For the year, I'll add an academic-year parameter to Insert_New_Result and write that value into the Acadmic_ID column in place of the global. The header should go under the year the user picked. Insert_New_Result is public, so every other caller has to be found and updated to pass a year explicitly. Where a caller truly means the session year, it can pass Easy_Public.Acadmic_ID itself.

For the totals, I could compute result, percentage and grade inline before the insert. That would duplicate logic that already lives in Update_Result, which the existing-header branch uses. Instead, after creating the header, I'll call Update_Result with the new header ID and the same subject arguments that went to Insert_Result_Details. That makes the first mark follow exactly the same path as every later one, so the two can't drift apart.

The risk is that Update_Result probably assumes a subject row already exists and replaces it. I still need to check that it inserts the detail row correctly when there is none yet, and that it doesn't fail or leave a duplicate. The header's initial values (min, max, obtained, empty result and grade, 0 percentage) are placeholders that Update_Result should overwrite, and I need to confirm it rewrites all of them. Percentage keeps its "00.00" format in the insert. The lookup that decides whether a header exists doesn't filter on year. I'll leave that alone here but note it.

A test should enter a single subject's mark for a fresh student under a year that is not the session's. It should then check that the Results_tbl row carries that year's ID and that exactly one detail row exists. It should also check that Result, Percentage and Grade are filled in and match what the same mark yields once recomputed after a second subject. A second case should enter two subjects and confirm the header totals cover both, which guards against duplicate detail rows from the first call.